Characters need stat amounts beyond bare names: hunt rewards and paragon points have to record how much of each stat they give or use, and damage and armour ranges (DC, AC) must exist as stats. Today a Stats value carries no amounts, and only health and mana exist.

Right now the Stat enum has only HP and MP. Stats is a sealed class that holds nothing and offers only a static GetName, which gives the stat's display name or null. The new models need more than that. ClientUserHuntLog carries RewardStats, and ParagonInfoStat refers to stats such as DC and AC. I am adding MinimumDC, MaximumDC, MinimumAC and MaximumAC. The two ends of each range share the description "DC" or "AC", so GetName gives the same name for both ends, and any display code probably has to pair them.

For storage, I am using a Dictionary<Stat, int> behind an indexer, not one property per stat. That keeps the model sparse, and it serialises cleanly through Newtonsoft as Values. Reading a stat that is not held returns 0 and does not throw. Count is the sum of the amounts, which a character uses as its spent paragon points. Count is derived, so I mark it JsonIgnore to keep it out of the saved data. Tests should check that a missing stat reads 0, that amounts survive a JSON round trip, and that Count sums every entry.